The Mercado Pago Point service carries its own copy of the code that records terminal transactions in the history table. The copy sets the provider, copies the result fields truncated to the column lengths, saves without honouring cancellation, and writes a Serilog line. The PagBank service already has the same logic. Keeping two copies invites drift: a change to column limits or logging in one provider can easily miss the other. I want both providers to record terminal transactions through one shared path. The stored data and the log output must stay equivalent, and the log line should still identify which provider handled the operation.

Today MercadoPagoPointService.LogAsync fills the TerminalTransaction from the TerminalResult. It truncates Message to 500, TransactionCode to 40, HostNsu to 20, CardBrand to 40, Bin to 10, Holder to 10 and TerminalSerial to 70, and stamps CreatedAt. It then opens a context from _dbFactory with CancellationToken.None, saves, and sets result.LogId. A failed insert is only logged. The method ends with a "MercadoPago ..." Information line and has its own private Truncate helper. PagBankTerminalService.LogAsync does the same thing apart from the provider name in the message. The cause is plain duplication.

The PagBank body already carries the explanatory comments, so I'll lift it into an internal static LogTransactionAsync on PagBankTerminalService. It takes the db factory and the provider string as parameters, uses the provider for log.Provider, and uses a "{Provider} {Operation} ..." template so the message still names the caller. Both LogAsync methods become one-line forwards. The PagBank LogAsync keeps its CancellationToken parameter but ignores it, because saving always ran with CancellationToken.None anyway. Mercado Pago then needs a using for the PagBank namespace, and its private Truncate becomes dead, so it goes. A neutral shared helper class would be tidier. Hanging the helper on PagBank keeps the change small, at the cost of a slightly odd cross-provider dependency. I'm accepting that for now.

The limits the PagBank body applies still need a check against the Mercado Pago ones before I trust the merge. If any differ, Mercado Pago behaviour quietly changes. The Serilog output changes from a literal prefix to a structured Provider property. Sinks or queries that match the old text may need adjusting. A test should run both services against an in-memory or test DbContext factory and check three things: the row is saved with the right Provider, long fields are truncated, and LogId is set. It should also cover the failure path: with a factory that throws, the result is still returned and LogId stays unset.